The payment gateways are being brought under the single IPaymentService contract, with PicPay added next to Mercado Pago and Cielo. This service does not yet answer for the operations the other gateways' controllers use: the instant-buy Include overloads, Safetypay, Register, notification status updates, cancellation, link/QR and status lookups, 3DS tokens, card validation, reports and capture retries. So it no longer builds against the shared interface. It should implement the full contract, and any operation this gateway does not offer should fail loudly with NotSupportedException rather than quietly doing nothing. That way callers can never mistake an unsupported call for a successful one.

Right now this class implements only the operations its own gateway needs. The tail of the region holds the database-backed members, such as UpdatePaymentInformation delegating to _paymentInformationRepository. The shared interface now also carries the members the Mercado Pago, Cielo and PicPay controllers call. GetLinkAndQR, GetStatus, CancelPaymentById, GetToken, ValidateCard, RetryCapture, GetNotCapturedTransaction and the rest have no body here, so the build fails until this class accounts for every one of them.

I want each missing member to throw NotSupportedException. The other gateway classes already handle the operations they don't offer this way: the Mercado Pago service has a block of unsupported members that throw, and the new Cielo partial does the same. I considered returning null, false or an empty collection. That would let a controller wired to the wrong gateway carry on with a bogus "not paid" or "not found" answer, and with payments that is worse than an exception. One-line expression-bodied throws also keep the block compact and clearly separate from the real implementations above it. I'll put them at the end of the existing region with a short comment saying they belong to the other gateways' controllers.

Several of the new signatures return the repository's Transaction entity, and I'll write it fully qualified as Repositories.Entities.Transaction. With this file's using set, the short name is probably ambiguous or at risk of becoming so. Tidying the usings along the way, Repositories.Persistence, Services.Requests and Services.Responses no longer appear to be referenced, so I'll drop them. I still need to check that nothing else in the file relied on them before the build confirms it.

The instant-buy lookup also needs attention. The call to _userRepository.GetUsers passes vSalesConfiguration.SaleClientId directly. With the current types that argument no longer converts implicitly to the int that GetUsers expects, probably because the configuration entity's SaleClientId type differs from the repository parameter. I'll add an explicit int cast rather than widen the GetUsers signature, because that repository is shared and changing it would ripple into other callers. The edge case is a SaleClientId outside int's range, or a null if the property is nullable. A nullable value would then throw on the cast instead of being filtered as before. I should check what the property's type actually is and whether null can reach this path. The "first user wins when several match" behaviour and the NoDataFoundException message stay as they are.

Beyond this file, the interface itself has to declare every member I'm stubbing, with matching signatures. That includes the two GetPayment overloads, which differ in both parameter list and return type, and both extra Include overloads with the optional ILogService. The other implementations, PicPayService, the Cielo partial and Mercado Pago, need the same coverage. Dependency registration also has to be able to pick the right implementation per controller.

For tests, I'd pin down that each stubbed member throws NotSupportedException and does not return a default value, since a silent null is exactly what I'm guarding against. A test of the instant-buy path should confirm that GetUsers receives the sale client id as an int and that the first matching user is used. It should also confirm that NoDataFoundException is still raised with the instant-buy key in the message when nothing matches. Finally, a simple compile-time check that the class is assignable to IPaymentService guards against the interface drifting again.